Creating a user account goes wrong in two ways. A username with characters such as "&", "=" or spaces gets sent to the server mangled. And if the server can't be reached, the background work just dies, so the sign-up screen never hears back. Usernames should arrive exactly as typed, and a failed connection should be reported so the UI can tell the user.

Right now CreateUser builds the form body by gluing "username=" + username + "&password=" + hashedPassword into a string. Any reserved character in the name splits or corrupts the form fields. The hashed password is probably safe as-is, since it's a computed hash, but that's worth confirming. I'll pass the username through WebUtility.UrlEncode. The same concatenation appears in the user validation call and the my-projects request, so those get the same fix to stay consistent.

The other problem is in start(). It calls CreateUser and then onUserCreatorFinished with no protection. If UploadString throws, or int.Parse fails on an unexpected reply, the thread fails and UserCreatorFinished never fires. I won't invent a fake exit code. Instead I'll wrap the call and raise a separate ConnectionFailed event, the way the project downloader gets its own failure event. The catch is broad, so a parse failure is also reported as a connection failure, which is acceptable here. Callers will need to subscribe to the new event and tell the user. A test should register a name containing "&" and then validate it, and should check that ConnectionFailed fires when the server is down.